When the app runs under Mono on Linux and a user loads a font file into the private font collection, the sample labels rendered in that font come out at random heights and keep resizing without end. Fonts added this way should lay out with stable, normal metrics under Mono, just as they do on Windows. The app should stay unusable-free of this flicker, and Windows behaviour must not change.

Today each chosen file goes into the long-lived `pfc` through `AddFontFile`, and that is all. Under Mono, libgdiplus lays out a private collection's fonts through its own Pango font map. The fontconfig behind that map carries no settings, so the reported heights vary from call to call and the auto-sized sample labels keep resizing. Rewriting the labels' sizing would not fix the cause. I would rather give the collection's font map a proper configuration. So under Mono only, detected by `Type.GetType("Mono.Runtime")`, I add the same file to the process's current fontconfig with `FcConfigAppFontAddFile`. Then I point pfc's Pango font map at `FcConfigGetCurrent()` and call `pango_fc_font_map_config_changed`. These calls go through P/Invoke into libfontconfig.so.1 and libpangoft2-1.0.so.0.

To reach the font map, I read the private `_nativeFontCollection` field of `FontCollection` by reflection. I take the third pointer of that native struct, at offset 2 * IntPtr.Size. This depends on libgdiplus's struct layout, which is fragile, so it should be checked against the installed version. The call sits right after `AddFontFile`, inside the existing Try. If `AddFontFile` throws, the file is never added to fontconfig. A missing library or field ends up in the same message box, which may be misleading but does not crash the app. A test under Mono should load a font, check that the sample label heights settle, and confirm that the Windows path is a no-op.